When I open a form of a different type, cancel it, and then edit an existing overtime entry, the edit form no longer shows that entry's project. Editing should always show the entry's own saved project, whatever forms were opened in between.

The existing job test creates an "Overarbejde (timer)" entry of {hours}.5 hours on "Intern udvikling" and checks the list. It never covers the case that goes wrong. The user goes back, opens the "[ + ]" menu, picks "Arbejde" then "Udlæg (kr.)", cancels, and opens the overtime entry with "Rediger". The project field should still read "Intern udvikling". The cause is probably form state that is shared across entry types. Opening the expense form likely resets or replaces the project selection, and the edit form then reads that state instead of the entry's own value. I still need to look at where the edit form gets its project, and fix it there rather than patching the expense form.

I'll extend the same test instead of writing a new one, since it already has the entry set up. One catch is that the menu is still flagged open from the first form, so the first tap on "[ + ]" just closes it and the test has to tap twice. The test should wait for "Projekt | Intern udvikling", then cancel and confirm the entry is still listed unchanged.